The sort-order toggle command no longer builds. The shared enum it reads renamed its members: SortOrderKind now exposes upper-case ASCENDING and DESCENDING instead of Ascending and Descending. The command must compile against the renamed members and keep flipping sort direction exactly as it does today.

The command flips a sort direction in one of two ways. If the context property is sorted, its own SortOrder flips. If it is unsorted, the command looks for a same-named sibling that is sorted and flips that sibling's SortOrder, doing nothing if none is found. Both flips compare against SortOrderKind.Ascending and assign Descending or Ascending. Those member names no longer exist on SortOrderKind, which now uses ASCENDING and DESCENDING, so the command fails to compile. The toggle-sorting command, the sort-status converter, the tree comparer and the query grid setup all use the same members and need the same rename. That work also brings in related renames such as LargeTextFormat.RTF and DateTimeFormat.DateTime.

I am only renaming references. I am not adding an alias or a mapping layer, because the enum itself is where the names are defined. The logic must not change. Any value other than ASCENDING still flips to ASCENDING, and the sibling lookup stays as it is. A test should show that a sorted ascending property becomes descending and back again. It should also show that an unsorted property flips its sorted sibling's direction, and that the command changes nothing when no such sibling exists.